PackTrack calibration can only be done by users with the administrator class today. Installers are the people who set up PackTrack on site, and they get a "user not allowed" exception at every step: starting calibration, calibrating the plane, querying the output point, and applying the calibration. Installers should be able to run the whole PackTrack calibration flow without an administrator account. The same permission level should hold for every calibration step, so the flow cannot be started but then refused halfway. The error messages logged when calibration fails should keep their text.

Each public PackTrack calibration method takes the lock first. It then calls `_userManager.CanExecuteUserTask` for the current user with `UserClassTypesEnum.UserClassAdministrator` and throws `UserNotAllowedException` when the call returns false. There are four of these checks. The calibrate-plane step returns `PositionMissing` or `Failed` when `_position` or `_isMirrored` is null. The apply step returns false when `_calibrationCompleted` is not set, or when the device's `PackTrackApplyCalibration` fails. Each of these failures is logged with `logLevels.logERROR`.

The cause is the required class, not the check itself. I want installers to pass, so I change the required class to `UserClassTypesEnum.InstallerBasic` in all four methods, and I change all four together. If I relaxed only `StartCalibration`, an installer could begin a session and then be refused at the plane or apply step. That half-started state is worse than being refused up front. I keep the throw-on-failure behaviour because the comment says a non-administrator gets an exception rather than a false return. I could skip the check for some steps and rely on `StartCalibration` to gate the rest, but the calibrate-plane comment says `_position` and `_isMirrored` are set only by a successful start. A direct call with no prior start would then reach device code unchecked, so each method keeps its own check.

The logger calls have to move from `logLevels.logERROR` to `logLevels.Error`. The backup/restore and synchronization managers are changing from `logERROR` or `error` to `Error` at the same time, so the enum member name is probably being unified and the old name would no longer compile. The message text stays exactly the same. The related managers are also moving their gates from `Administrator` and `AdvancedUser` to `InstallerBasic`, which fits a project-wide move to installer-level permissions. Whether `CanExecuteUserTask` treats classes as a hierarchy still needs a look. If it does, administrators should still pass an `InstallerBasic` check. If it compares for equality, this change would lock administrators out.

Tests should cover these cases. A user below installer level gets `UserNotAllowedException` from all four methods. An installer gets past the gate in every method. For the output-point method, `outputPoint` is null even when the method throws. Calling calibrate-plane without a prior start returns `PositionMissing`. Applying before completion returns false. An administrator's access depends on the hierarchy question above.